The tab tests' helper that builds a multi-model .cmp file writes the CLONE/CAMPAC text format by itself, separately from other test code that needs the same format. The format should be produced in one shared place, and the helper's name should say what it builds.

Today TabFiles.Campac fills a byte image with each model's memory, placed one after another from the header's end, with the layout ID in bytes 2 and 3. It then writes that image itself to a temp file. The file has the "*BEGIN* CLONE/CAMPAC DATA" line, hex rows of 16 bytes, and the end marker. That writer copies a format that a shared FilesHelper.Campac already produces from a byte image. Keeping two copies risks them drifting apart. So I keep the image building here and hand the image to FilesHelper.Campac, returning the name it gives back.

Two functions called Campac would be confusing, so I rename this one ModelsFile. I also reword its summary to describe the file's contents rather than the act of writing it. The callers in TabTests have to follow the rename, both EditAndStore and EveryGliderAndHeliControlMarksTheModelChanged, and any others probably need a look. The image layout and padding stay as they are. The existing tests should still load these files and see the edits stored.